In the voyage sheet's port section, the Insert and Remove buttons act on a port index the sheet keeps for itself, not on the row the port grid actually has focused. The grid clears its current row after each of its buttons, so the two can drift apart: the remove question can name one port while a different port is taken out, or a row can go when nothing is focused at all. Insert and Remove should act on the focused port row, and Remove should take nothing out when no row is focused. The voyage tests should build their rows the way the grids do.

Today the port section's Insert and Remove click handlers both pass SheetVM.SelectedPortIndex to InsertPort and RemovePort. That is a separate piece of state from the grid's own current row. The remove question is worded from the row the grid has focused, and the grid drops its current row after each button press. SelectedPortIndex keeps whatever it last held, so a later Remove can delete a port the user never picked. That is the cause: the handlers read a second copy of the selection instead of the grid's.

I could keep SelectedPortIndex and try to reset it whenever the grid clears its row. But that keeps two copies of the selection in step by hand, and it is easy to miss one path. Instead I will read the focused row straight from PortGrid.CurrentItem and look up its index in the port section's Ports list. IndexOf returns -1 when CurrentItem is null or is not a VoyagePortItem in that list. This gives one source of truth and a natural "nothing focused" value. Append keeps passing PortRowCount, since it never depended on the selection.

The edge case that matters is -1. RemovePort(-1) must leave the list untouched. I need to check that RemovePort already guards out-of-range indices rather than throwing or removing something. InsertPort(-1) also needs a look, because Insert will now pass -1 when nothing is focused. I should decide what the grid's Insert does then, rather than leave it to chance.

In the test, after the existing cargo removal, I will call RemovePort(-1) and assert that the ports are still Santos then Qingdao in order. That pins down that an unfocused Remove deletes nothing. The other voyage tests still push VoyageCargoItem and VoyagePortItem objects straight into the collections. I will change them to call InsertCargo and InsertPort, then set the cells the way a user types them. That way the rows come through the same path the grids' Append buttons use, which probably sets up each row as the sheet expects. The estimation workbook tests that add a cargo directly need the same change.